The targeted HCD full-scan experiment describes which settings it exposes with its own HCD-specific element flags. The other experiments (DIA, quant targeted HCD, TMT) are moving to one shared element vocabulary, and this experiment is left out of it. Code that asks whether a shared setting such as polarity, runtime, mass range, isolation or resolution is relevant, or should be checked, probably gets the wrong answer for this experiment. The experiment should declare its settings in the shared vocabulary. The default charge state should stay visible but still be left out of error checking.

Today the constructor sets Relevant from a small group of Hc-prefixed flags: HcChargeState, HcMsAcquisition, HcTargetedMs, HcNce, HcNceEnergies, HcResolution, HcAgcTarget, HcMaxInjectTime and HcDdMasterScanRef. Check returns Relevant with HcChargeState masked off. Some of these map directly onto shared elements. HcNce becomes HcdEnergy, HcNceEnergies becomes SteppedCollisionEnergy, and HcResolution, HcAgcTarget and HcMaxInjectTime become Resolution, AgcTarget and MaxInjectTime. HcDdMasterScanRef becomes DdMasterId and HcChargeState becomes DefaultChargeState. HcMsAcquisition and HcTargetedMs look like composite groups, so I expand them into the individual shared elements the other experiments list: Runtime, Polarity, SourceEnergy, MassRange, Inclusion, Microscans, Loop_Count, MsxCount, MsxIsochronousInjections, IsolationRange, IsolationOffset, DdFirstMass, TargetSorting and SpectrumDataType. I also add DynamicRt.

I could keep the Hc flags as aliases in the enum instead of rewriting the set. I prefer not to, because then two vocabularies would describe the same settings. Consumers that test shared flags would still miss this experiment unless every alias was mapped.

Check keeps its meaning: everything relevant except the charge state, which is now DefaultChargeState. Loop_Count differs from the LoopCount spelling the DIA experiment uses, and the reason is unclear, so I need to confirm which flag this experiment really wants. Anything else that still references the Hc flags needs a look, probably including the view and the enum itself. A test should pin the exact Relevant set, confirm that Check equals Relevant without DefaultChargeState, and confirm that the charge state stays relevant.